The unit identifiers our reboiler sizing code passes to the property model are terse abbreviations such as DegC, deltaDegC, MW, kgPerm3 and bar. The same physical unit is spelled differently elsewhere (C, oC, DegC), and a name like MW says nothing about whether it means heat duty or mechanical power. Reading these call sites, you can't tell which quantity and category a value is meant to carry, and the wrong one is easy to pick. We want every unit reference here to state its quantity and unit in full, consistent with the rest of the codebase, with the calculation results unchanged.

This routine sets up the reboiler inputs before calling _Reboiler.CalculateMeOnly. The shell specific-heat default is read and locked, and satu gets a locked 60-degree temperature difference in deltaDegC. The process-stream inlet and outlet temperatures are force-parsed in DegC and locked. The medium temperatures, including the fixed 20.0 outlet, are force-parsed in DegC and left unlocked. Duty goes in as MW and flow as TePerY. Density is parsed in kgPerm3 and design pressure in bar. The values and the lock flags are fine. The problem is that the unit names carry no quantity context.

The enumeration is being renamed to a Quantity_Unit form across the project. That work also touches the compressor base class, the acid gas removal properties and the pipe sizing code, so this file has to follow or it won't compile. I could add aliases, but the point is to get rid of ambiguous names like MW, which the compressor code needs as Mechanical_power_Megawatts. Here it has to be Heat_duty_Megawatts, because the value is a heat duty. So each call site has to be mapped by what it means, not by a blind rename. The same applies to the two temperature spellings. The absolute temperatures map to Temperature_Degrees_Centigrade and the difference maps to Temperature_delta_Degrees_Centigrade. Merging those two would change how values get converted.

Two points need care. TePerY has no renamed counterpart in what I'm working from, so I'm leaving it as it is. I still need to check whether it's in the enumeration's rename set. The design pressure is harder. The old code parsed the barg-named argument in bar, and the comment says so. The replacement I'm mapping to is Design_pressure_Bar_gauge, which matches the parameter name. But if the old bar member meant absolute, this could shift the stored pressure by about one atmosphere. I need to check how the old member was defined, and whether that comment is still true afterwards. The density mapping to Liquid_density_Kilograms_per_cubic_metre fits LNG and is the same unit the compressor base class now uses for its density calculation unit.

A test should pin down that the reboiler outputs are numerically the same before and after the rename for a fixed set of inputs: LNG temperatures, medium inlet temperature, duty, flow, density and design pressure. The test should also assert that the 60-degree shell value is read back as a temperature difference and the stream temperatures as absolute degrees. If any converted value moves, especially the pressure, the test will show whether the gauge mapping changed behaviour.